When syncing documents to the ZYJS ERP, a product that has price rows but none for the unit actually used makes the sync crash with a null reference instead of going through. This happens in two places: when the gift/sale price and tax rate are looked up, and when the return retail price and tax rate are looked up. The sync should instead fall back to the same defaults it uses when a product has no price rows at all.

Both spots do the same thing. When ptypePriceInfo is not null, they call Select("u_id=" + unitId), take FirstOrDefault(), and read "retailprice" and "TaxRate" from the result. The rate is divided by 100. The null check only covers the case of no price table at all. It does not cover a table that exists but has no row for this unit, which can happen when a product's price rows cover other units. In that case UnitInfo is null, and indexing it throws. In the return path the comment already says the return price is used with no tax when price data is missing, so the intent is clearly to fall back, not to fail.

The smallest correct fix is to guard the field reads with a null check on UnitInfo. The values set before the block then stay as they are. In the return path those are retailPrice = price and taxRate = 0. In the first path they are whatever zsPrice and taxRate were set to earlier, which I should confirm are sensible defaults. I'll also reword the return-path comment so it says "a price row for the chosen unit." I'm not changing the Select filter or adding a fallback to another unit's row, because either would silently use the wrong price. A test should feed a price table whose only row has a different u_id, then check that the return taxtotal is 0 and taxprice equals price. It should also keep the existing case where the matching unit row supplies the retail price and the percentage tax.